When a worker thread reports a non-fatal error and the user closes the error dialog, the main window stays disabled and cannot be used. Closing the dialog, by its Close button or the title-bar X, should leave the rest of the application usable again.

Right now, CloseButton_Click calls Hide(). ExceptionForm_FormClosing cancels every close whose reason is UserClosing and hides the form instead. That keeps a modeless instance reusable, but when the dialog is shown modally the close never really completes. The modal loop probably ends without its normal cleanup, so the window that was disabled while the dialog was up is not enabled again. This is what happens when FindFirmware reports an unreadable package from its own thread.

I'll have the button call Close() and only turn a UserClosing into a hide when the form is not Modal. A modeless form still goes through FormClosing, since a Close() from code reports UserClosing, so it is still hidden and stays reusable. A modal form now closes for real, whether closed by the button or by the X. Other close reasons, such as application exit, close normally as before, and the class summary needs to say the hide applies only to modeless use. A test should run a window on its own STA thread and raise ShowNonFatalException from a worker. It should find the visible ExceptionForm, click CloseButton, check that the worker returns, and assert the window is Enabled again.